The report plug-ins reach into the shared document object's internal fields directly: the application handle, the design map, and, in other reports, the connector, wire and harness-code maps. Every report is therefore tied to how the document stores its state, so the document cannot change its internals without breaking the plug-ins. The report code, including the ground-terminal wire analysis report, should read this state through the document's public surface. Report output, captions and behaviour must stay exactly as they are today.

In this report, the panel factory returns null when `WiringMap` is null, when `_doc` is null, or when `_doc._app` is null. Otherwise it builds a `PnlReportList` from `_doc._app` and a localized caption. `CreateReports` takes the segment caption from `_doc._app.Localizer`, and inside the per-object loop it looks up the `DesignDB` in `_doc._designMap`, guarded by `ContainsKey`. These are underscore-prefixed members of the document that the plug-in reads directly. The same reach-through appears across the other report plug-ins, for the application, the design map and the connector, wire and harness-code maps.

The document probably already exposes, or is getting, public properties for this state: `App` and `DesignMap` here, and `ConnSchmMap`, `WireSchmMap` and `HncMap` in other reports. I will switch every read to those properties and keep the logic untouched. That means the same null checks in the same order and the same `ContainsKey` guard with null fallback before the `as DesignDB` cast. I am deliberately leaving `_lcz`, `_libMap` and `RecentData` alone. Widening the change to them is a separate decision, and the other reports also still use `_lcz`.

For correctness, each property has to return the same instance the old field held. If `App` or `DesignMap` were lazily built or copied, `ContainsKey` followed by indexing could behave differently, or the null check on `App` could stop matching the old behaviour. That needs a check in the document class. The remaining plug-in files, including `_modelMap` users, probably need the same treatment so everything still compiles. A useful test generates this report on a sample design and compares its rows and tab caption with current output. It should also cover a design id missing from `DesignMap`, which must still yield a null `wdb`.